Saving an existing leave-job object replaces its CreateUser with whoever edits it, and its ModifyDate never moves after creation. The original creator should be kept, and ModifyDate should reflect the latest save, so the audit fields can be trusted.

Right now the save method for HRLeaveJobObject sets CreateDate and ModifyDate to currentTime only inside the branch that builds a new item. It then copies CreateUser and ModifyUser from the input on every call. So on an update, CreateDate is kept but CreateUser is overwritten, and ModifyDate keeps its first value forever. The root cause is that the two audit pairs sit on the wrong side of the insert branch.

The fix is to move CreateUser into the new-item branch beside CreateDate, and to move ModifyDate out so it is set with ModifyUser on every save. I'm not adding a guard like "only set CreateUser if empty", because the insert branch already marks the creation point. The same pattern repeats across many logic classes, so I'm applying it to each one the same way. A test should save twice with different users and check three things: CreateUser and CreateDate hold their first values, ModifyUser changes, and ModifyDate advances.